Three places in this AttributeInfoViewer file each start Excel by spelling out the same raw COM class id inline. Other Excel code in the viewer does the same. Excel startup should be defined in one place, so the viewer code shares a single creation routine and any future adjustment happens once.

Right now each of the three Excel-using routines here builds its `oXL` instance the same way. It calls `Activator.CreateInstance` on `Type.GetTypeFromCLSID` with the Excel GUID written out as a string, then casts to `Application`. The duplication is the problem: the magic GUID is repeated across this file and the other viewer files that open Excel. A change to how Excel is started would mean hunting down every copy. I'm routing all of them through `Common.CreateExcelObj()` so the viewer has one entry point. The other viewer file that creates `appExcel` gets the same call.

I could swap in `new Application()` here, which is what the AutoCAD-side project does. But a shared helper keeps the viewer's choice of creation in one spot without committing each call site to it. Behaviour around each call should stay the same. The result is still assigned to `oXL` inside the existing try, and `Visible = false` follows as before. That means a failure, such as Excel not being installed, should still land in the same catch. I still need to check that `CreateExcelObj` returns an `Application` and throws rather than returning null. A test should confirm each routine still opens hidden Excel, and that it still reports its error when Excel can't be created.